The charting wrappers expose the same underlying value under several names. A cash item's history type can be read as PriceType, BarType or QuoteType. A history request's start shows up as From next to FromTicks. A bar's open time appears as Ticks next to LeftTicks. Readers of the export code cannot tell whether these are different concepts, and each alias is one more thing to keep in sync.

I want the export code, and every other caller, to use one name per concept so the duplicate aliases can go. Exported files, filters and localization keys must behave exactly as they do now.

In the history export, the fields filter, the tick-source localization key and the second filter call all read cashItem.PriceType. On the cash item wrapper, that property simply returns c.HistoryType, and so do BarType and QuoteType. The range filters compare interval.Ticks and a raw cell tick value against historyParams.From. Those forward to b.LeftTicks and r.FromTicks. Every alias is a plain pass-through, so I can point each caller at the underlying name without any change in behaviour. That lets me drop PriceType, BarType and QuoteType from this wrapper, From from the request params, and Ticks and SessionType from the bar wrapper.

The wrappers suggest other choices, and I am not taking them. SourceKind also returns HistoryType, but HistoryType names the field directly, so I use that. The bar wrapper's From also yields LeftTicks, but as a double. Using it would turn the range check into a floating comparison, so I compare LeftTicks, a long, against FromTicks. I leave To alone because it still exists and still returns ToTicks.

The bounds must keep their current form. The bar filter is half-open: at least the start and strictly below To. The cell filter is inclusive at both ends. The tick-source key still applies only when the period is 0 and the type is 1, with the type number appended in every case.

Other code reads these aliases too and has to move with this change. That includes the live-price selection in the chart, the bar builder in Charting3 (types 1, 1000 and 4), and the quote display's bid and last flags. The compiler will flag anything I miss. A different wrapper still has its own PriceType, and I leave it in place. While I am here, the account-list helpers look unused; I will check for callers before removing them. A test should export a ranged bar history and a tick history with type 1, and confirm that the chosen bars, the boundary rows at From and To, and the file name and source key all match what they are today.